The main view model's open and save configuration paths (.ocf files) cast the result of the browse helper's file dialogs to bool even though that cast is redundant. Related code elsewhere has similar pointless casts. The code should read cleanly without redundant conversions, and behaviour must not change.

In the open and save handlers, `browserResult` is assigned from `bh.OpenFileDialog()` and `bh.SaveFileDialog()` through an explicit `(bool)` cast, and then tested with `if (browserResult)`. I treat the cast as redundant. That rests on the helper methods already returning a plain bool. If either method returned a nullable bool, dropping the cast would not compile, so I need to confirm the helper's signatures before removing it. The cast adds noise and suggests a conversion that isn't happening.

The same cleanup is going on in other view models. There, casts of `MessageHandler.SendMessage` and `SendTestResults` to `Action<...>` are removed, and so are `as System.Windows.Window` casts on `Application.Current.Windows[0]`. I keep this edit to simply deleting the casts, with no other restructuring. There is no behaviour to test. A successful build plus a quick manual open and save of an .ocf file, confirmed and cancelled, is enough to check it.